Several handlers in the main window and the project tree use placeholder names such as arg1, arg2 and N_Click. Readers cannot tell which argument is a project path, a page, a group id or a subject id without tracing callers. Clearer names are wanted, with behaviour left unchanged.

In the main window, CommandNavigation takes the internal command and a string called arg2. That string is the chosen project path: it is recorded in the "project" RecentSelections list and then passed to showtheme. NavigateTo takes a Page called arg1 and hands it to MainFrame.Navigate. Renaming these to path and page makes the intent clear at the point of use. The parameters are positional and private, so the delegate that calls CommandNavigation probably needs no change, though I should still check how it is wired up.

The project tree has the same issue. The OnSelectItem lambda names its two ids arg1 and arg2, even though one goes to grouplist and the other to subjectlist, so I rename them groupId and subjectId. N_Click becomes NewGroup_Click, and its subscription on the "+" button changes with it. Nothing changes at runtime, so the check is just that everything builds and that navigation and group creation still work.